HPG mission proposals misbehave in three ways. When HPG isn't connected, the caller's callback never fires, though it does on the "busy" path. A proposal that has already failed, such as one ending with "no location found", keeps the add-on marked busy and blocks later proposals. The proposal's query range is ignored, so the search radius is always 1. Callers need consistent callbacks and working retries.

Today HandleMissionProposal has an early return when IsHPGConnected is false. It builds an HPGProposalResult with "HPG not connected" and never invokes the callback, while the busy branch does. I want the not-connected branch to match: build the result once, invoke the callback with it, and return the same instance. The test should check that the returned object and the one passed to the callback are the same.

The busy check only looks at CurrentProposal.Completed. A failed proposal is apparently stored with Error set but never marked completed, so it keeps blocking new proposals until a timeout clears it. I could clear CurrentProposal wherever failures are handled, but treating Error as terminal right at the guard is smaller and keeps the stored proposal available for inspection. I also update the comment to match. The amended case still reports busy while in flight, and the test keeps that. Separately, SendMissionLocation is hard-coded to radius 1 and the comment admits it. I pass proposal.QueryRange instead. Whether the add-on accepts that range's type and units still needs a look. In the test, a normal proposal right after "no location found" should come back with a null Error.